The results graphics layer stops refreshing when certain display options change. When the line stiffener result legend is edited, or when line support Fz or moment reactions are toggled on or off, the view stays stale. It should redraw right away.

The layer listens for PropertyChanged notifications and dispatches on e.PropertyName string literals. One branch calls UpdateBeamLegends when the name is "BeamResultLegend". Another calls ResetLineSupportResults for a set of reaction toggles that includes "ShowFzReaction" and "ShowMxReaction". The settings object probably raises "LineStiffenerResultLegend", "ShowLineSupportFZReaction" and "ShowLineSupportMomentReaction" now, so those events match no branch and nothing redraws. The fix is to make the literals match the names actually raised. Swapping the strings is the smallest change. Using nameof would catch a rename at compile time, but I'd still need to confirm which class declares those properties first, so I'll keep string comparisons for now.

I also need to check whether "ShowFxReaction", "ShowFyReaction", "ShowMyReaction" and "ShowMzReaction" are still raised under those names. Any other listener comparing against the old names needs a look too. A test should raise each of the new property names and assert that the legend update or the line-support reset runs.